Several names in the DOCX-to-PDF conversion code are misleading, which makes it harder to follow. In the list-numbering logic, the paragraph's level is held in a variable called `levelId1`, which reads like a typo or a second identifier rather than the zero-based level being numbered. The image path passes a `Blip` element around under the names `imageIdentifier` and `graphic`, though it is neither a graphic nor an identifier. Rename these so each name says what the value is. Behaviour, output and public signatures must stay exactly the same; this is a readability cleanup for maintainers.

In the numbering code, `numId` and `levelId` are nullable inputs. Once both are known to have values, they are unwrapped into `numberingId` and `levelId1`. `levelId1` is then used in many places. It is the key for `levels.TryGetValue`. It is the upper bound of two loops, both of which run from 0 up to and including it. It is the counter that gets incremented. It is the threshold in the `Keys.Where(k => k > ...)` filter that resets deeper levels to 0. The trailing "1" carries no meaning. It exists only to avoid clashing with `levelId`. A reader could easily take it for a different level or an off-by-one adjustment, and that is a dangerous impression in code that already depends on exact inclusive bounds.

I want a name that says what the value really is: an index into the level dictionary. `levelIndex` fits. It differs clearly from the nullable `levelId`, and it matches how the value is used as a zero-based key compared with `level` in the loops. I'm keeping `levelId` as it is, because it names the source value. Renaming it would spread the change into whatever code produces it, and that still needs a look before I touch it.

On the image side, the run loop takes the first `DocumentFormat.OpenXml.Drawing.Blip` descendant and calls it `imageIdentifier`. `ProcessImage` then receives it as `graphic`. Both names are wrong. A Blip is the element that carries the `Embed` relationship id. It is not the id itself, and it is not an `a:graphic`. Inside `ProcessImage`, the name `graphic` is especially confusing. That method also looks up the enclosing `Wordprocessing.Drawing` and a VML `ImageData` ancestor, so a reader could think `graphic` refers to one of those. Naming it `blip` in both places matches the element type exactly. It also makes `blip.Embed.Value` and `blip.Ancestors<...>()` read naturally. `ProcessImage` is private, so changing its parameter name affects no outside caller. Named arguments would be the only risk, and the single call site passes the value by position.

Every rename has to be complete. A missed occurrence of `graphic` would either fail to compile or, worse, bind to something else in scope. I'll check that nothing named `blip` already exists in `ProcessImage` or in the run loop, so the new local doesn't shadow or collide with another variable. Within the method, I need to cover the null and `Embed` guard, the `GetPartById` lookup, the drawing-ancestor search, and the VML fallback. In the numbering block, I need to cover all six uses.

I'm not changing any logic. The inclusive bounds, the rule that deeper levels restart at 0 rather than at `StartNumber`, and the image positioning all stay the same. The comments describing that behaviour also stay as they are, because they are still accurate.

No new test is strictly needed, since the compiled behaviour should be identical. Existing tests still have to pass. If coverage is thin, a nested-list document is worth adding, one that checks the labels after returning to a parent level and then going deeper again. So is a document with an inline image followed by text. Those would confirm that nothing shifted during the rename.